The stepper parameter control reports the raw term index to change listeners, so when it is inverted they receive a different number from what Value returns. Setting a value also re-enables the next/prev buttons even when the control is non-interactive. Listeners should get the same value Value reports, and setting a value should respect interactivity.

Right now NextValue and PrevValue call SetString and then fire onValueChanged with currentIndex. The existing comment even says this is the raw index when inverse is set. Elsewhere the value setter maps an incoming value through terms.Length - 1 - value when inverse is true. So a listener that feeds the received number back in, or compares it to Value, gets the mirrored index. Invoking with Value instead keeps one convention. I prefer that to having listeners undo the inversion, because every caller would have to know about inverse. I'm assuming Value's getter applies the same mapping back, which I should confirm.

The same setter unconditionally sets next.interactable and prev.interactable to true. That undoes a non-interactive state whenever a value is pushed in, so it should use IsInteractive instead. The code right after it handles the ends of the range, starting with currentIndex == 0. I need to check that this end-of-range handling still only ever disables buttons and never re-enables them when IsInteractive is false.

Tests should pin down a few cases. With inverse on, stepping should fire the same number that Value returns. With inverse off, the behaviour should not change. Setting a value while non-interactive should leave both buttons disabled.